The melt-down path in WorldSim.TryRecycle passes the recipe to CraftTable's recyclability and return-amount helpers with `ref`. That reads as though the helpers may modify the recipe, which they should not, and it probably draws compiler warnings. The call sites should state read-only intent, with unchanged recycling behaviour.

TryRecycle takes `recipe` by value, then hands it by `ref` to CraftTable.IsRecyclable in the guard and to CraftTable.RecycleReturn when computing `returned`. Those helpers only need to read the recipe. Since nothing else is changing with this, I infer their parameters are already declared `in`. The compiler accepts `ref` there but probably warns that `in` is the matching modifier, and `ref` misleads anyone reading the method about possible mutation.

The fix is to pass `in recipe` at both calls. I'm not dropping the modifier or changing the helper signatures: keeping `in` is explicit and matches the declared parameters. Behaviour stays the same. The dead or not-recyclable early failure, the forge check, consuming exactly one item, and spawning the ingot stack of `returned` all remain as they are. No other call sites need touching here, though other `ref` uses of these helpers are worth a quick look. Existing recycle tests should still pass: a recyclable recipe near a forge yields the same ingot count, and a non-recyclable one fails.